Tapping "Restore purchases" on the purchase screen disables its controls, but nothing ever tells the screen the restore is done, so the controls probably stay stuck. The screen needs to learn when the restore finishes, and whether the store could be reached.

Right now Purchaser.RestorePurchases takes nothing and only logs. Because the products are consumables, it either says there is nothing to restore or says the store is not initialized. PurchaseScreen.BtnRestorePurchases calls DisableControls and then this method. Nothing reports back, so the screen has no point at which to turn its controls on again or tell the user what happened. I'll have RestorePurchases take an Action<bool> and call it at once with IsInitialized(). The screen passes its OnPurchasesRestored handler, which I still need to check. It should re-enable the controls and handle the false case, where the store could not be asked. No callback is left pending. I'm also making storeController an instance field instead of a static one, so each Purchaser holds its own controller.

The callback fires synchronously, from inside the button handler. It has to work when called before BtnRestorePurchases returns. Callers must pass a non-null action, or the call will throw. A test should check that the callback runs exactly once. It gets true when the store is initialized and false when it isn't, and the screen's controls end up enabled either way.